The drag-over auto-scroll code in our custom controls uses cryptic local names like `srv` and `d`, which makes it hard to tell at a glance what is being scrolled or measured. It should read clearly, with behaviour left exactly as it is.

Right now `OnDragOver` calls the base handler and looks up a `ScrollViewer` among the control's visual children, returning early if there is none. It then takes the pointer's Y position relative to the control. If that position is within `delta` (60) of the top, it scrolls up by `scrollSpeed` (20). If it is past `ActualHeight - delta`, it scrolls down by the same amount. The logic is fine, but `srv` and `d` say nothing about what they hold. I'll rename them to `scrollViewer` and `y`.

This is a pure rename. The comparisons, constants, early return and scroll calls stay identical. I'm not pulling the duplicated handler into a shared helper, because that would change structure, and the goal here is readability only. The same handler exists in another control, so it gets the same renames there, along with other vague parameter and pattern names. No new test is needed beyond confirming that drag scrolling near both edges behaves as before.